In the measure-history formatting, the drop-down display branch stores the looked-up item in a variable called item2. The name says nothing about what it holds, which makes the fallback logic harder to follow. Rename it to describe its role. The returned text must stay exactly the same. Other unclear numbered names elsewhere in the business code should get the same treatment.

In the drop-down display case, the code prefixes the text with the local timestamp and " - ". It then looks up a drop-down entry by value. The lookup runs only when oriValue is at least -0.5 and below 65535.5, converted to UInt16 and formatted with the invariant culture; otherwise the item is null. If nothing is found, it falls back to the item for "0". If that is also missing, it returns a "not supported" message. Otherwise it returns the item's DisplayMember. All of this lives in a variable named item2. There is no item1 beside it, so the suffix only adds noise.

I will rename it to dropDownItem at every use in this branch and change nothing else. The range check, the "0" fallback and the message text stay as they are. The same cleanup applies elsewhere: value2, value10, oStream1 and stream2 become names like deviceValue, limitName, dateTime, propertyStream and partStream. Each rename is local, so no caller is affected. Existing tests of the formatter should pass unchanged. The ones worth keeping cover an in-range value, the fallback to "0", and the unsupported message.